The auth controller has small readability problems worth tidying. In the Yandex sign-in action, the response is first assigned to a temporary variable with the awkward name `out_` before it is returned. In the internal Telegram session endpoint, the resolved `ITelegramLinkService` is held in a variable called `users`, which suggests a user repository and makes the link lookups harder to read. Clean up both spots so the code says what it does. Endpoint behaviour and response shapes must stay exactly as they are.

Right now the Yandex sign-in path resolves the internal user id and issues a JWT through `jwtIssuer.CreateAccessToken`. It then builds an `AuthSessionOut` holding the token and an `AuthUserOut` with the user's id, names, login and photo URL. That object goes into a local called `out_`, and the next line returns `Ok(out_)`. The trailing underscore is there only to dodge the keyword, and the variable is used once. I want to pass the constructed object straight into `Ok(...)`. The constructor arguments and the object's shape stay unchanged.

In the internal endpoint, a scoped `ITelegramLinkService` is resolved under the name `users`. It is then used twice: once in `FindYandexUserIdAsync(body.UserId, ...)` and once in `CreateOrReuseChallengeTokenAsync` when building the 401 `TelegramLinkRequiredOut`. The name hints at a user store, but the calls are about Telegram links and link challenges. Renaming it `links` matches the interface and the comment above the lookup. Every use is inside this method, so the rename is local and I only need to make sure both call sites pick it up and nothing else in the method shadows the name.

Nothing observable should change. The Yandex path still returns 200 with the same body. The internal path still returns 401 with the same message, the `telegram_link_required` code and the login URL when no link exists. Existing controller or integration tests covering both endpoints should keep passing unchanged, and that is the check that matters here.